The operation codes for the master data transfer workflow pass subsystem and layer as bare numbers in every code-group class. The first group uses layer 13 and all the others use layer 12, so one group stands apart for no stated reason. Anyone changing these values has to find and edit every copy, and a single missed copy leaves codes that do not line up with the rest. All groups in this workflow should report the same subsystem and layer, set in one place, so the codes stay consistent and are easy to keep in step.

Each code-group class in this OpCodes namespace has its own private static Create(int code, OPCodeTags tags) helper. Each one builds an OPCode from OPDomain.Client, a subsystem, a layer, the class's MODULE cast to int, the code and the tags. The subsystem is always the literal 9. The layer is 13 in the first class and 12 in every other class. The constructor arguments and the public static readonly fields such as Constructor, BrowseClient and RunMasterDataMasterDataTransfer are otherwise built the same way.

The problem is the copied magic numbers. There are thirteen copies of the same pair, and nothing explains what 9 or 12 means or why one class says 13. The 13 reads like a slip, since every other group in the same workflow uses 12. With literals copied into every helper, a change to this workflow's subsystem or layer is an edit across the whole file, and a missed copy goes unnoticed.

I plan to have every Create helper pass two named values, OPSubsystem and OPLayer, in place of the literals, and to change nothing else in the calls. Those names probably already resolve from each class, through shared constants or a common base, but I still need to check that they are visible in all thirteen classes and hold 9 and 12. I could add a shared factory that every class calls, since the helpers are identical apart from MODULE. That is a larger restructuring, though, and it would touch every field initializer. Keeping the local Create methods and naming the arguments removes the duplication that matters and leaves the field declarations alone.

The one real behaviour change is in the first class. Its codes move from layer 13 to whatever OPLayer holds, which I expect to be 12. I need to check whether anything depends on those codes having layer 13. That could be logging, error lookups, persisted values or a mapping table keyed on the full code. I also need to make sure that moving this group onto layer 12 does not make any of its codes equal to codes in another group. That depends on MODULE values being distinct across all the classes. If two classes share a MODULE number, the layer was the only thing keeping their codes apart, and unifying it would create duplicates.

Nothing else in this file needs to change. The MODULE values, the code numbers and the tags all stay as they are. If OPSubsystem and OPLayer turn out not to exist where these classes can reach them, they have to be defined once for this workflow before this compiles. Any documentation that lists the first group's codes with layer 13 would need updating.

A test should go through every public static OPCode field in these classes and check three things: the domain is OPDomain.Client, and the subsystem and layer equal the shared values. It should also check that the full set of codes has no duplicates across all groups, so a repeated MODULE value shows up at once. A focused check on the first group's fields would confirm that their layer now matches the other groups.